When a source PDF contains pages with a /Rotate of 90 or 270 degrees, the merged output does not look like the source. The page content is stamped without any turn, so it appears sideways or shifted relative to how the same page displays in a viewer. People merging scanned or landscape attachments get unreadable pages in the combined file. Rotated pages should come out upright, on a page of the turned size (landscape for a rotated A4), with text in the same place the reader sees it in the original. This should be covered by a regression test.

Right now, in both merge paths, a page whose rotation is 90 or 270 is imported and placed with AddTemplate(page, 0, 0). That is a plain translation. The imported page carries its unrotated content stream, so the drawing is placed as if the page were unrotated. The rotation that a viewer would apply from /Rotate is lost. That is the cause of the sideways output.

The fix I want is to pass a full transformation matrix to AddTemplate that performs the rotation itself. For 90 degrees that is (0, -1, 1, 0) translated up by the height of GetPageSizeWithRotation. For 270 it is (0, 1, -1, 0) translated right by its width. Both translations use the turned size of that page. I could instead copy the /Rotate value onto the output page. But the surrounding code also stamps things like a page counter through the same content byte, and that text should be placed in upright coordinates. Baking the rotation into the template keeps everything in one coordinate system. The same change applies in both places where the pattern appears: the one using reader and intPageNo, and the one using origReader and k.

Edge cases: 0 and 180 do not take this branch, and I am not touching the 180 handling. I am also not rechecking it. The sign of the matrix matters. A wrong sign mirrors the content or pushes it off the page, so the test must check exact positions, not just that text exists.

The test builds two A4 files with PdfDocumentBuilder, one rotated 90 and one 270, each with a Helvetica word. It merges them with MergePdfFile. Each output page should measure 842 by 595. Every letter's rounded baseline start should match what PdfPig reports for the rotated source page, since PdfPig reports letters in the rotated, as-displayed space. That checks orientation, translation and page size together. The test needs System, PdfPig.Core, Standard14Fonts and Writer imports.